The font chooser dialog uses the bare strings "Show" and "Done" as dialog modes when it publishes and handles DialogDoMessage. A typo in any of them would fail silently. The mode values should come from one shared definition on the message type.

The FontChooser subscribes to DialogDoMessage through the EventAggregator. It creates or shows its singleton when DialogType is "FontChooser" and DialogMode equals the literal "Show". Request() publishes with "Show", and the accept path publishes with "Done" after storing the chosen font in DrawingToolsManager.Instance.SelectedFont. Other code that listens for the "Done" mode has to spell the string the same way. Nothing checks that, so a mismatch just means the message is ignored. I'll use the constants SHOWMODE and DONEMODE on DialogDoMessage in all three places. I expect they already exist because no other file changes here, but I should confirm that, and check that their values are still "Show" and "Done" so that listeners still comparing against literals keep working.

I'm leaving the "FontChooser" dialog type as a literal. It is specific to this dialog rather than a shared mode, so it doesn't belong on the message class. Behaviour should not change. A test should check that Request() produces a message the subscriber treats as show mode, and that confirming the dialog publishes a done-mode message.